Two test classes each keep their own private helper for putting rows into the app database and opening a connection to it, and the two copies differ. Tests should seed and inspect a phone's database the same way wherever they live, through the test phone itself.

Today JobTests has a static Seed that takes a TestPhone, creates the Documents directory, opens a SQLiteConnection on phone.DbPath, creates the table and inserts the rows. It also has its own Db(phone). RuleTests has a separate static Insert and Db that open App._ddbLocation instead and never create the directory. So the path depends on app state rather than the phone. I'll move both helpers onto TestPhone as instance methods: Db() opening DbPath, and Insert<T> returning the phone so it chains before Start(), as in new TestPhone().Insert(...).Start(). I'm keeping the directory creation, since seeding can happen before the app has started and made Documents. Building on DbPath instead of App._ddbLocation also gives one source of truth for the path.

Every call site in JobTests and RuleTests then moves to phone.Insert and phone.Db(), and both classes drop their private helpers. The edge case is inserting after Start. RuleTests does that, and it should still reach the same file the app reads, which I probably need to confirm matches DbPath. The existing tests already cover both orders and should keep passing as they are.